When the saved settings have no "gb_allowResize" value, for example on a fresh install or after the registry is cleared, loading them turns window resizing off. Resizing is on by default, so a missing value should leave it allowed.

Right now the settings loader reads gb_allowResize through QSRRegistry.getBool with a fallback of false. A comment there already points out that the field starts as true, so an absent registry entry silently flips resizing off. Neighbouring values such as gb_preserveVideoAspect and gb_videoAspect4x3 pass their current field value as the fallback, and gb_enableRemote passes a literal true. Either style would fix this. I'll use a literal true, like gb_enableRemote, so the default is plain to see where it's read, and I'll drop the comment since it no longer applies.

A value that is actually stored still wins, so users who turned resizing off keep that choice. Only the missing-key case changes. A test should load from an empty registry base and check that gb_allowResize comes back true. It should also check that a stored false is still honoured.